Click handlers in the room list items still get the sound and lobby managers through `RenteZo<T>.GetInstance()`, an unclear name that hides that these are shared single instances. Other room pages and the take-coin page use the same form. The code base should consistently use `Singleton<T>` so readers see at once what the accessor is.

In this item, both `ProcessPlayItemButton` and `OnPlayItemButtonClick` play the `mt.xs` click sound through `RenteZo<SoundManager>.GetInstance()`. They then call `SendEnterRoomMessage(mGameID, mRoomID, -1L)` on `RenteZo<LobbyManager>.GetInstance()`. The generic name `RenteZo` says nothing about what it does, and the same accessor sits in many sibling room-page items and in `UITakeCoinPage`. I want every call site to read `Singleton<T>.GetInstance()`. Renaming the generic type keeps each call's shape as it is. Wrapping each manager in its own static accessor would spread new helpers across files. Leaving the old name and only adding comments would not make the intent clear.

The behaviour must not change. The arguments stay the same: the `-1L` sentinel, the room ids and the sound keys. The rename has to reach every user in the project, including the files not listed here. I still need to check that nothing else depends on the old type name, for example reflection or serialized references. A quick test is that the project compiles, and that tapping a room item still plays the click sound and sends the same enter-room request as before.